When the page-number list in PageNumView scrolls toward its target, it moves in fixed steps and can stop past the target, leaving the content slightly off position. The scroll should land exactly on the target in both directions, so the page numbers line up.

At present the scroll logic in PageNumView steps SrcollY by a fixed 10f toward TargetY while it is below the target, or down by 10f while it is above. It writes the new value into ContentObj.localPosition and resets AddTime. The loop only checks for less-than or greater-than before stepping. When the distance to TargetY is not a multiple of 10, the last step jumps past the target and the content rests a few units off. It may also keep bouncing if the opposite branch then fires.

I'll clamp each step instead: Mathf.Min(SrcollY + 10f, TargetY) when moving up, and Mathf.Max(SrcollY - 10f, TargetY) when moving down. The step size stays the same, and the final step lands exactly on TargetY. Both comparisons then fail, so the movement stops. I prefer this to snapping afterward, because it needs no separate check. A test should use a target distance that is not a multiple of 10, in each direction, and assert that the final localPosition.y equals TargetY.